The update-action enum has one detect pass that goes by seven names: Test, Detect, Update, Upgrade, DoUpdates, DetectAndDo and DetectAndFail. Each tenant version file picks a different alias when it checks for the detect pass. The comments around those checks read as if the aliases behaved differently. One says a "detect-only run" keeps its action while a "DoUpdates run" is switched, and yet all of them are the same value. This misleads anyone reading the version rules. I want a single name for the detect pass, used the same way everywhere, including the tests.

Today UpdateAction is declared with Test, NoDetect and Do, and then Detect, Update, Upgrade, DoUpdates, DetectAndDo and DetectAndFail are all set equal to Test. The per-version tenant files each compare against a different alias. One uses Upgrade below 27, one Update below 25, one DoUpdates below 28, one DetectAndDo below 29 and one DetectAndFail below 30. All of those comparisons are really "action is the detect pass". The surrounding comments invent distinctions that don't exist. The version-28 comment is the clearest case: it says a DoUpdates run is relaxed to NoDetect while a "detect-only run" is not. But DoUpdates is the detect value, and the real Do pass is never touched by that check. A test, AllNamesOfTheDetectPassAreOneAction, even pins the aliasing down as a rule.

I'll collapse the enum to Detect, NoDetect and Do. I'll keep Detect rather than Test because "detect" is the word the NoDetect counterpart and the comments already use. Keeping Test and dropping only the aliases was the other option the code suggests, but it would leave an odd pair with NoDetect. Removing the aliases rather than just documenting them means the compiler flags every old use. That catches each version check, Form1's own comparisons in DoUpdates and AddUpdateItem, the import-tenant detect call, and the master two-pass caller that runs Detect and then Do when needsUpdate is set. Behaviour stays identical, since every alias already held the detect value. Detect is also the first member, so its underlying value doesn't move. I'll rewrite the version-28 and version-30 comments so they describe what actually happens: a Detect run becomes NoDetect, and a Do run or an exact-boundary run keeps its action. I'll fix the Form1 summary and order comments too.

In the tests, the DoUpdatesFunc loops and the AddUpdateItem calls switch from Test to Detect. The aliasing test goes away, because the thing it asserted no longer exists. The existing tests still cover the behaviour that matters. One checks that a detect pass over older versions finds updates. Another checks that an up-to-date database lists nothing and leaves the index at 0. The Detect/NoDetect item bookkeeping also keeps its index count.